When a panel is captured to an image for printing, the pictures and tables on it are missing under Mono, which leaves only the bare panel. The captured bitmap should show the panel together with its visible children in their proper positions and stacking order, so printouts look like the screen.

Right now GetPanel makes a bitmap the size of the panel and calls panel.DrawToBitmap once. On .NET that call also paints the child controls. Mono's DrawToBitmap paints only the control itself, so the PictureBox and the DataGridViews on the panel never reach the image. I can't just change one call. I need to walk the tree myself: draw the control, then recurse into each child at the offset made of its parent's offset plus the child's Left and Top. Controls at index 0 sit on top of the z-order, so I iterate from Count - 1 down to 0. That way the topmost child is painted last. Hidden children are skipped, and so is their whole subtree.

Drawing each child explicitly could double-paint on .NET, where DrawToBitmap already includes children. The final pixels should still match, because the children are repainted in the same place. The grid font scaling in the GALE view, along with its lengthIn fields, goes away in the same change. That change is separate, but the grids will be captured now, so their default font should be checked. A test should confirm that a grid at a nonzero location shows up at that offset in the bitmap, and that an invisible child does not.